In the topology/device node builder, the flag set when an ID turns out not to be a known device is called `bResult`. That name says nothing about what it means, so the fallback logic is hard to follow. Rename it so its purpose is clear from reading, and leave behaviour unchanged.

In the device path (when `isTopology` is false), the code walks through the IDs and looks each one up as a device. At the first ID that is not a known device, it sets `bResult` to true and breaks out of the loop. The comment there says COPP is ID-based, so that ID is treated as a topology ID. After the loop, the `name` and `TopID` attributes are written on `devXmlNode` only when the flag is still false. The generic name `bResult` hides all of this. A reader has to trace back to the `break` to see that it means "this node is an ID-based topology."

I'm renaming it to `isIdBasedTopology` rather than rewriting the control flow. The loop and the post-loop check stay exactly as they are. That includes the documented quirk that modules already appended for earlier devices are kept. The variable is local, so only its declaration, its one assignment and its one read change. No test is needed beyond confirming the build and that output is identical.